Units loaded for the MultiLocal and DualLocal system types come through with IsParent false. Standalone units and group parents, whose ParentID is 0, are then not treated as parents. That throws off parent-unit counting and the screens that depend on it. A unit with no parent should count as a parent, the same way the sheet's parent column treats it.

In this entity, ParentID and IsParent are plain auto-properties with no link between them. Whatever fills the entity sets ParentID from the sheet data. IsParent keeps its default of False unless some other code sets it, so a unit whose ParentID is 0 ends up non-parent. The doc comment already says 0 means "none", and the sheet's parent column treats such a unit as a parent. I am making ParentID a full property with a backing field, and its setter will also set IsParent to (value = 0).

IsParent itself will default to True, because ParentID starts at 0 before anything sets it. IsParent stays writable, so a later explicit assignment still wins. That ordering probably needs a look wherever both are assigned. The rest of the work widens the TouchScreen, TouchScreen4point0, Controller and SkyEye branches in other places to cover MultiLocal and DualLocal, and changes the defaults of LastOutdoorUnitNo and LastLocalIndoorSerialNo to "0". Tests should cover a fresh entity, ParentID set to 0, and a nonzero ParentID giving IsParent False.